The Firebase build task picks the debug Firebase config file only when the active scene is LoginScene or Prestart. Turning on the FirebaseOnRelease debug feature for a build makes no difference: the release config still gets copied, even though the task already logs as though the flag counts. Builds made with that flag should ship the debug config. Without this, testers cannot get debug Firebase on a release-style build. The success log after the copy should also name the build item the task ran for, in the message text itself.

In the Android path, the task computes shouldDebug as true when the active scene is LoginScene or Prestart, or when ManagerDebug.IsDebugModuleActived(DebugFeatures.FirebaseOnRelease) returns true. The if that decides which config gets copied ignores that value and tests only the two scene names again. So the flag never changes which branch runs. The iOS-style block has the same problem: it tests the scene names rather than shouldSetDebug. The cause is plain duplication. The decision was computed once and then not used.

The fix is to branch on the computed value, shouldDebug in the one block and shouldSetDebug in the other, and stop repeating the scene check. I prefer this to adding the flag check to the repeated condition. Keeping the decision in one variable means the branch and the log inside it can't drift apart again. Inside each branch the inner if on the same variable becomes always true. That is harmless, so I leave it rather than widen the edit. I still want to look at how shouldSetDebug is defined earlier in the method, to confirm it carries the scene and flag rules I expect. In that block destinationPath resolves to "/GoogleService-Info.plist" whichever way the ternary goes, so which file gets copied depends only on the source path chosen in each branch.

The success messages currently pass current as the second argument to Debug.Log, which makes it a context object rather than text. I'd rather interpolate it into the message in parentheses. That way it reads the same wherever the log ends up, including in captured test output, and it does not depend on current being usable as a context. The error messages stay as they are.

A test should set up debug and release project folders with distinguishable google-services.json contents, with Android as the build target. It should check three cases. In Prestart, or LoginScene, the debug file gets copied. In some other scene with FirebaseOnRelease active, the debug file also gets copied. In another scene without the flag, the release file is used. It can also check that the success log contains the destination path.